Table, property and value accessors on model elements are currently reached through method-call syntax, such as Components(), BatchQuantities() and PrimaryTable(). They should be read as plain properties, the way data reads naturally. Every call site has to follow, so the codebase compiles and reads consistently.

Here the row count of the component table is read through element.Components().A(this, ParentObjectRunSpace2, this). That count sets components.Capacity. Each row is then opened with element.Components().A(row, …, DefinitionKind.CRg) to get a TableCellCursor, which yields the name and inventory slots. The accessor is becoming a property, so the empty parentheses no longer compile. This site only needs to drop them. The A overloads, the arguments, the capacity setup and the per-row cursor handling all stay as they are.

The same rename is going through other call sites, such as BatchQuantities, ReleaseBatchEarlyTriggers, PrimaryTable, Spec.Value and BatchCount. Any leftover call syntax should surface as a compile error rather than a silent behaviour change, so a full build is the main check. Behaviour should not change. A test can still pin that the component list ends up with one entry per table row for a given run space.